Several identifiers across the game scripts are misspelled or vague. Examples are the share-reward check on GameData, the canvas navigation history stack, the damage helpers on Box, the tween fields on GameControl, and the settlement view's score tween field. These names make the code harder to read and search. They should be fixed to correct, descriptive spellings across the project, callers and tests included, without any change in behaviour.

In GameSettlementView the score count-up tween is kept in a field named t1. OnDestroy kills it, and it is assigned from the DOTween.To call that animates scoreText up to GameControl.Score. The name says nothing about what the field holds, so I'll rename it to scoreTweener in the declaration, the OnDestroy guard and the assignment. The share callback also calls GameData.CheakShareRewardState. That method is being renamed to CheckShareRewardState, so this call site has to follow or the file won't compile.

This is a pure rename, so no logic changes. The share callback still adds 5 coins when the check passes, and the tween still runs for 1.2f seconds. I'll rename rather than keep wrapper aliases, since callers inside the project are easy to update. The same sweep covers Histroy in MyCanvas, ViewInfo and the screen tests, DoDemage and dropDemageCount in Box, and moveTwee and scaleTwee in GameControl. The existing ShareRewardTwiceADayAndAgainNextDay test only needs its calls renamed, and it should still pass unchanged. Serialized fields such as debugHistroy may lose inspector values after the rename, so that needs a check.